In SaveGame, the fixed 20000 value passed to CreateNewSnapshot sits in a local called timeStampNow. The name reads as if it were the current time, but the value is the snapshot's played time. The variable should be renamed so readers understand what the snapshot records. Behaviour stays the same.

SaveGame puts the literal 20000 in a local named timeStampNow and passes it as the last argument to GooglePlaySavedGamesManager's CreateNewSnapshot. The real current time is already used elsewhere: DateTime.Now is formatted into the description string. That makes the name misleading. Someone reading it would expect a clock value and might "fix" it by putting a real timestamp there, when the argument is the played-time figure for the snapshot. I will rename the local to playedTime, both at its declaration and at the call site.

I am not changing the value or making it a real elapsed-time measurement. That would change behaviour and is separate work. I could inline the literal, but keeping a named local documents what the argument means. Nothing else in the method changes. I should still check that nothing else refers to the old name, although as a method-local it probably only lives here. No test has anything new to pin down beyond the snapshot still receiving 20000.